The shared-parameter setup code in the ObvoLia namespace uses names that say little. The per-instance SharedParameterFactory field is called `util`. The loop over properties in the IFC parameter method uses `sharedProperties` for a single item. Readers have to check types to follow what is going on, and the same pattern shows up in related helpers. I want these names to describe what they hold so the code is easier to read and review. Behaviour must stay exactly as it is today.

This class keeps one SharedParameterFactory per instance, and every CreateParameterSetup call goes through it. The field is named `util`, which hides that it is the parameter factory. The IFC method skips family documents and empty lists. For the rest, it sets each property's BindingCategoryIds from BindingCategories and returns the factory's result. Its loop variable is `sharedProperties`, a plural name for one SharedProperty. Both names mislead. The other call sites in this class that create GUID-suffixed setups and check the factory's bool use the same field.

The fix is a pure rename. The field becomes `parameterFactory`, which is the name the IfcSharedParameters class already uses for its factory. The loop variable becomes `property`, so a foreach over `properties` reads naturally. I'm not adding a wrapper or reorganising the methods. The aim is readability with no behavioural risk, and the rename only touches private members. The field is private and readonly, so probably nothing outside the class refers to it, but a quick search for `util` before compiling is worth it. The loop variable is method-local. The Chinese comment about excluding OST_ProjectInformation stays beside the assignment, and the early return for family documents and empty lists stays as is. In the same pass I'm making matching cleanups elsewhere. `spf`/`spf2` in CreateParametersFor and `disd` in the binding iterators get clearer names, and redundant `(Definition)` casts before Insert are dropped.

There is no new logic to test. The check is that the project builds and that the existing setup paths behave the same. That covers the IFC method returning false for a family document or an empty list and otherwise returning the factory's result, and the other setup methods still returning false when CreateParameterSetup fails.